The game-system interfaces such as IScreenFadeController now require every controller to hook into the LBV binder and, where needed, a per-frame update. ScreenFadeController doesn't satisfy its interface, so the project won't compile. It needs to conform again, the same way the other controllers are being brought in line.

ScreenFadeController implements IScreenFadeController, but today it only has BeginFastFade, which throws NotImplementedException. The interface probably now extends the LBV binder contract, keyed by an EScreenFadeLogicUnit enum, and an update contract, so the class lacks BinderInitialize(IBinder<EScreenFadeLogicUnit>) and CustomUpdate(float deltaTime). Across the codebase, controllers are split on this: the radar, camera and map controllers get both members, while others such as MessageBox and TabMenu get only BinderInitialize. Screen fading is time-driven, so taking the per-frame update fits.

I'll follow the existing pattern and add both members as NotImplementedException stubs, along with usings for Engine.LBV.Interfaces and the ScreenFade Enums namespace. Real logic would be premature before the binder wiring exists. The gap is that any caller that initializes or ticks this controller will throw at runtime. The first check is simply that the project builds; a later test should pin down binder initialization and fade progress over deltaTime once those are implemented.